The game tests cannot choose a difficulty when they start a new game, so every run plays on whatever the slider defaults to. The New Game+ test needs a completed Challenge game, so that it can check that the difficulty panel offers only Challenge and harder tiers. Tests should be able to pick a new game's difficulty, with Standard as the default.

Today NewGameToHub runs the given new-game command, waits, and clicks the Engineer class button. It then creates the hero. The difficulty slider is never touched, so every test game runs on the slider's default position. The New Game+ test has to finish a Challenge game, because the new difficulty panel starts on the save's difficulty and hides the easier tiers. That means a test must be able to set the slider before the hero is created.

I'll give NewGameToHub an optional difficulty parameter, defaulting to 1 (Standard). It will send set_value to difficultySlider in the same Run, after the class click. A default keeps every existing caller unchanged. StoryGame.ToJobsIndex and EndTests.ToTheEnd will pass the value through as well. A slider position is simpler than a separate hub-level setter. The New Game+ test should then check that Settings.Difficulty ends up as 2.